The VMGold MF business logic classes still import the old CommonLib bridge, bridge-factory and authentication namespaces, plus two common-library namespaces, that they no longer use. Those stale imports keep the MF report code tied to the old shared library. The classes should build cleanly against the current MF-local bridges and data access.

This business logic class still carries using directives for Bralerio.Shared.CommonLibrary, Bralerio.Shared.Report.CommonLibrary, the IBridge and BridgeFactory VMGold.MF.CommonLib namespaces and the CommonLib.Authenticate namespace. The MF module now gets its calculator bridge through a factory in the VMGold.MF bridge-factory namespace, and its data access through the MF DAL classes. So these imports are probably dead weight. Still, the class body needs a look to confirm that no type resolves only through one of them. The directives it does use stay in place: DataAccess, Exception, Report, DALFactory.VMGold.MF and Shared.VMGold.MF.

I am not adding aliases or keeping the namespaces "just in case". If nothing here references them, dropping them is the cleanest way to break the dependency. The sibling MF BL files carry the same IBridge and BridgeFactory CommonLib imports, so they need the same cleanup. If any old CommonLib type is still needed, the build will show it, and I would switch that use to the MF-local equivalent. A compile of the project is the real check. The new BL tests, such as TaxCalculatorBLTests, should pass.